The data-exchange class has eight internal methods, such as SqLite2Excel, SetFileDownloaded and SaveBlobFile, whose names promise different work but which all only record a file hash. They mislead readers and callers. The class should expose only what it really does, and file-hash recording should go through one clearly named path.

Today SpostaVersionMarker, SetFileDownloaded, SqLite2Excel, ProcessExportFile, RegisterExchangeFile, SaveBlobFile, MoveAndAddXmlFile and ChecksForDependenciesBeforeFileMove each take a file name and an IQuoteContext. Each one does nothing except forward to RecordFileHash(file, context). So a caller of SqLite2Excel gets no conversion, and a caller of MoveAndAddXmlFile moves nothing. That is worse than having no method: it hides the missing behaviour behind a plausible name. I would rather delete all eight than keep them as thin aliases or mark them obsolete. They are internal, so the change stays within the assembly.

The work that remains is finding every caller inside the assembly. A caller that only needs the hash should call RecordFileHash directly. A caller that expected the named behaviour needs a real implementation or a second look. The build is the first check. After that, a test should confirm that recording a hash through RecordFileHash still stores a FileHashTable row for the file.